The ending sequences in the Endings coroutines use int fields that exist only to hold a constant before it is copied into a color's alpha or a position's z. Examples are eyeAlpha, sceneDepth and startAlpha. They add state and noise to every language variant of the same sequence. Remove this indirection so each step is easier to read. On-screen behavior must not change.

In each ending state machine, hiding the eye GUI first sets eyeAlpha to 0. The code then copies Menus.eyeGUI.guiTexture.color into eyeColor, assigns eyeAlpha to its a channel and writes the color back. Moving the scene picture works the same way: sceneDepth is set to 1 and then copied into scenePosition.z. Starting the b3 fade sets startAlpha to 0 before copying it into startColor.a. Each of these int fields is written once and read once, right after, always with the same literal. Nothing else needs them to persist across yields. So the literal can go straight into the struct copy, and the fields can be deleted. The copy-modify-write-back of the Color and Vector3 has to stay, because both are structs and guiTexture.color.a cannot be set in place. The int-to-float widening gives the same 0 or 1 when the literal is assigned directly.

The same pattern repeats in the sibling Endings files for the other languages: eyeAlpha, sceneDepth, startAlpha, initialAlpha and finalAlpha. They all need the same edit so the variants stay aligned. One comment describes the int being widened to float and needs trimming. Before deleting any field, I should search for other readers of it. A check should confirm that the eye GUI still ends at alpha 0, the scene texture at z 1, and each overlay at alpha 0 before its fade begins.